When the BRIVOLIA popup is missing from the Explorer "Context Menu" command bar, the program quietly prints an empty list under its heading. That hides a broken setup. A missing popup, or more than one popup with that tag, should fail loudly instead of looking like an empty menu.

Right now the code looks up the popup with FirstOrDefault on Tag == "BRIVOLIA". If nothing matches, popup is null, and the loop iterates over a freshly constructed CommandBarControls, so the output shows the heading with no entries. I'm not even sure a bare new CommandBarControls behaves as an empty collection for an Office interop interface. Either way, the fallback turns a real failure into output that looks normal. Duplicate tagged popups are also silently reduced to the first one.

Switching to Single makes both cases throw: no match, or more than one match. The loop can then read popup.CommandBar.Controls directly. I prefer this to an explicit null check with a message, because Single expresses the invariant in one call. Other code that still expects a possibly-null popup needs a look. A test should confirm that exactly one tagged popup lists its captions, and that zero or two such popups raise an exception rather than printing an empty list.